After saving photos for a line and then tapping Save Line, the line's fields and photos come out wrong, because the reloaded project loses track of the line being edited. Also, photos taken in a project where no line is chosen can land on a line tapped earlier in another project. Photos should attach only to the line in use, and saving the line should keep its fields and its photos.

Right now, when the project is reloaded, the code sets Project and calls RefreshLinesBindings. It leaves CurrentAppraisalLine pointing at the object from before the reload, leaves AppData.Instance._appraisalID as it was, and does not refill the Data Entry fields. So Save Line after Save Images probably writes from a stale line object and can drop the new attachment. A leftover _appraisalID from a line tapped in project 102 also sends photos there even after the user has switched to project 101 without choosing a line.

My fix is to find the line again in the reloaded project's AppraisalLines by AppraisalLineId. If it is found, it becomes CurrentAppraisalLine. _appraisalID is set to its id, or to 0 when nothing matches, so that the upload fails and does not go to the wrong line. After that I refresh the bindings and repopulate the Data Entry fields from the current line. I could clear _appraisalID somewhere else, such as on navigation, but the reload is the one place where I know which line actually belongs to this project. The tests should check two things. First, Save Line after Save Images keeps "Room 1", "Forklift" and one attachment. Second, images taken in project 101 with no line chosen show "Upload failed" and leave the lines of 102 without attachments.